Consumers of the notice arguments have to cast `Rows` and `Values` to concrete list types before they can use them. The report-data class is one such consumer, and its doc comment still names an older view class. The casts should go so the list contents can be used directly, and the comment should be brought up to date.

ReportData builds a DataTable from `args.Columns`. It then loops over `args.Rows` cast to `List<List<object>>`, and each inner `List<object>` becomes a DataRow with values placed by position. The related handling code does the same thing with `args.Values`, casting it to `List<object>` before indexing. Each of these casts is a runtime bet on what the property really holds. The fix I want is probably for the argument types to expose `Rows` and `Values` as typed lists. Adding more casts or `as` checks at every consumer would only spread the guesswork further. Once the properties are typed, the loop in ReportData can enumerate `args.Rows` directly. The per-row `List<object>` element type stays as it is.

Other parts of this change also need attention. The `ColumnInfo` construction in the other file now passes `UpdateFlags.None` where it used to pass a literal 0. I also need to check every place that assigns Rows or Values to make sure it supplies matching list types. The class summary should refer to ISReportsView rather than ReportsViewControl. A test should feed in a few rows and check that the DataTable gets one DataRow per row, with each value in its correct column. It should also cover an empty Rows list.